When the gems popup opens while its billing products are already at hand, a background routine in the alerts keeps running every frame after the popup closes, waiting for a popup that never comes. Nothing should be left waiting once the popup closes.

CheckBillingFacderesult currently loops while Popup is null or Result is not done, and only leaves the loop when both a waiting popup and a finished result exist. If the popup has already received its products and cleared Popup, or never waited at all, the routine spins forever, one yield per frame. Opening the gems popup twice stacks up these leftover routines. I'll invert the wait. The routine keeps waiting only while a popup is waiting and the result isn't done. After the loop, it hands Result.Data to the popup and clears both fields only if Popup is still set. With no popup, it just ends.

An edge case is the popup going away mid-wait. The routine then ends without touching Result, which leaves Result as it was. That needs a look in the code that starts this routine. The test should open and close the gems popup twice, check the grid shows its three packs each time, and assert that no CheckBillingFacderesult coroutine is still running afterward.